The printed card receipt from `printRollSet` ignores the caller's `payDate` and `Tax` values. It shows the kiosk's current clock as the transaction time, and VAT always shows as "0원". Receipts should show the actual payment date/time and the VAT amount that were passed in. Right now they can disagree with the card approval record and understate tax.

Right now `printRollSet` accepts `payDate` and `Tax` but never uses them. The "거래일시" line is built from `DateTime.Now.ToString("G")`, and the "부 가 세" line hard-codes "0원". A doc comment above the method even spells out that quirk. If printing is delayed, or a receipt is reprinted, the time on paper won't match the approval. Any taxable payment also prints zero VAT. The fix is to print `payDate` as given and to print `Tax` followed by "원", the same way the amount lines are probably built from strings. Once that's done the comment describing the old behaviour is wrong and must be deleted. I won't reformat `payDate` here, because it arrives as a string and callers presumably already format it the way the card terminal reports it.

Callers then become responsible for the content. If one passes null, the date line ends up blank after the label and the VAT line shows just "원". Callers still need a check that they supply sensible values, since until now nothing depended on them. A test should capture the content sent to the printer and assert that the date line contains the given `payDate` and the VAT line reads the given `Tax` plus "원".